Using the JSON helper in SetupTool is clumsy today. Every call has to spell out the class name, as in JsonHelper.FromJson<T>(text), JsonHelper.ToJson(obj) or JsonHelper.Prettify(json). We want to call these directly on the string, stream or object being converted. That reads naturally in chained code and cuts repetitive noise at the many call sites. The serialization behaviour itself must stay exactly the same.

JsonHelper is a plain public class whose members are all static. It holds one shared JsonSerializer, set up in a static constructor with camelCase names among other settings. FromJson<T> has two overloads, one for a string and one for a Stream, and there are ToJson(object) and Prettify(string). The simplest way to meet the need is to make these extension methods: mark the class static and put `this` on the first parameter of each of the four methods. The method bodies do not change, so the output stays byte-for-byte the same. Existing calls in the form JsonHelper.X(arg) still compile. The other option is to add a separate extensions class that forwards to JsonHelper. That would only duplicate the API.

There are edge cases. ToJson(this object) now shows up on every type wherever SetupTool.Helpers is imported, and I accept that. FromJson<T> on a string and Prettify on a string share the receiver type but have different names, so there is no ambiguity. Making the class static breaks any code that creates or inherits from JsonHelper, so I need to check for that. Call sites in other files can switch to the new form. Tests should pin that the extension form and the static form give the same results, including the camelCase names for ToJson.